Lists built on the listed/detailed element framework have no usable filter window. Users cannot set conditions on each feature of a list, pick a dictionary value from a drop-down, enter a "from–to" range, or save a set of conditions under a name and reuse it later. Features that must not be changed by the user also cannot be marked as such. Users need a filter dialog that works across element types, including integer and dictionary features with different key widths. They also need named user filters that stay available for as long as the program runs.

Today the feature interface exposes only Name, Text, XmlElementName, FeatureType and Visible. A filter window needs more than that. It needs a label to show beside each condition row, a flag saying the condition is fixed and not editable, and, for SingleSelectionElement features, the element type whose items fill the picker. I will add FeatureName, Fixed and GetElementType() to the interface. Every implementer then has to supply them, so the other feature classes in the project need a look.

The feature type enumeration is vague about integer width. "Integer" and "NullableInteger" do not say the width, and the two DictionaryElementWitTypeId values mix the like and single-selection kinds. I will rename the first two to Integer32 and NullableInteger32. I will split the dictionary int cases into Int32Like, Int32SingleSelection and KeyInt16SingleSelection, matching the existing string pair of Like and SingleSelection. The filter window can then pick the right editor and the right value type. This is a breaking rename, so every switch or comparison over these members has to be updated. Old names will not survive as aliases.

A filter value is now object[] holding one element, which does not fit a range. I will change FilerValue to plain object holding a List<object> with one or two entries (from–to), and I will document that on the property. The existing constructor wraps its single value in such a list. New value classes, such as the combo box and yes/no conditions, follow the same pattern. Consumers that indexed the array must now cast to a list, so they need checking. The saved filter set's ParentType changes from a Guid to IListedDetailedElementType. The user filter service can then key by type.Identifier and still hand back the type itself. Tests should pin down four things: a single-value filter's FilerValue is a one-element list, a range holds exactly two, saving a filter under an existing name for the same type replaces it, and a returned filter set's ParentType is the type it was saved for.